Each time a user enters a KV-Connect PIN to decrypt a mail, the BSTR made from the SecureString is never released. Unmanaged memory leaks on every entry, and the PIN text stays in that buffer. Release and clear the buffer right after the PIN is read.

When `enteredPin` is not null, the code passes the result of `Marshal.SecureStringToBSTR` straight into `Marshal.PtrToStringBSTR` and never keeps the pointer. That means nothing can ever free it. Every decryption that asks for a PIN leaves an unmanaged BSTR behind, with the PIN characters still in it. This works against the reason for collecting the PIN as a `SecureString` at all. `DecryptMailByID` still needs a plain string, so the managed copy in `informedPasswort` has to stay.

I keep the pointer in a local `IntPtr`, copy the string out, and then call `Marshal.ZeroFreeBSTR`. I use that instead of `FreeBSTR` because it clears the buffer before releasing it. This matches the intent of `SecureStringToBSTR`. I call it right after `PtrToStringBSTR`, so no other code runs between the copy and the free. The null-PIN path and the `string.IsNullOrEmpty` check that follows stay the same. A test should confirm that `informedPasswort` still holds the exact PIN text after the buffer is freed, so decryption keeps working.